Two things in the shell layer's property panel behave wrongly. The Travel Height field is always shown as 0 but can still be put into edit mode, which suggests it can be changed when it cannot. And picking an entry in the shell layer's preset distribution combo does not behave in a controlled way. It should leave the shell's distribution values untouched, add no undo state and keep the current tree selection. Both fields should be clearly inert for shell layers, so users are not misled.

In the shell layer's property setup, the Travel Height item is added as a double with a fixed value of 0 and no read-only flag, so the grid lets users start editing it. The shell's preset distribution combo is built with its constraints but has no Tag. Star layers' preset combos do carry a tag, and the value-changed handler routes tagged preset items into a branch. That branch parses the layer id, looks up the layer and applies the preset only when the layer type is ltStars. Because the shell combo has no tag, a change on it probably never reaches that routing at all, and whatever generic path handles it instead is what I need to avoid.

The simplest fix follows the star pattern. I tag the shell combo as the layer ID followed by ".presetsDistribution", so it enters the same preset branch. There the ltStars check skips the apply for shell layers. That is cheaper and more consistent than adding a separate shell-specific guard or a new branch. The existing comment in the handler claims the shell combo never reaches it, so I shorten it to state only that presets apply to star layers. I also drop the matching note at the shell combo. For Travel Height, I set ReadOnly on the item rather than removing it, so the value stays visible.

I still need to check what the preset branch does after the star check, so that a shell edit records no state and does not refresh the tree. Tests should pin this down. After a shell preset edit, the undo history still holds a single state, distribution.beta is unchanged and the selected tree node keeps its text. Starting an edit on the Travel Height cell should return false.